Two dialogs misbehave in small ways. In the certificate picker, clicking an expired row after choosing a valid certificate clears the highlight, but the earlier certificate stays selected and would be used on Aceptar. The About dialog's blinking timer keeps running after the dialog is closed, so the hidden label keeps toggling. Both should stop, and the tests should check both.

Today the selection handler in the certificate dialog reads column 1 of the store. When a row is not valid, it unselects the iter and returns without touching X509Cert2. So if a user picks Ana and then clicks expired Luis, X509Cert2 still holds Ana. The existing test misses this because it selects Luis first, while nothing is chosen, and only then selects Ana. I am reordering it: select Ana, check the name, then select Luis and assert that X509Cert2 is null and that no rows are selected. The handler fix is to clear X509Cert2 before unselecting. The Aceptar sensitivity check should still hold, because it depends on valid rows being present.

In AboutDialog, GLib.Timeout.Add is called with OnTimer, which returns true. The source id is thrown away, so the timeout is never removed. I will keep the id and remove it in a Destroyed handler. To test this, I keep a reference to the label and set it visible after Run returns Close. Then I spin Application.RunIteration for up to 3 seconds while the label is visible. If the timer is really gone, the label is still visible at the end. This probably relies on Run destroying the dialog on close, which I need to confirm.